The certificate test only checks that the final serial number has the five-digit-plus-year format. It never checks how numbers are handed out when a certificate is printed and then downloaded. We want the test to confirm that each new certificate gets the next number after the last one, so that a break in the numbering is caught rather than passing unnoticed.

At the moment the test posts to /Certification/Print and then /Certification/Download inside InContentRoot. Afterwards it reads CertSerialNumber and the status name once. It asserts the serial matches five digits, a slash and the current year, and that the status is "Registered". Any well-formed number passes, so a counter that skips, repeats or resets would go unnoticed. What I want to pin down is the step between the two operations. Right after Print, the stored serial is one value. Once Download has run, the stored serial should be exactly one higher. That is what the test should assert.

I'll keep a string in the outer scope, set to null before the lambda. Inside the lambda, right after the Print assertion, I query Certificate for CertSerialNumber and store the result. It has to be read there, between Print and Download, because the later query only sees the value after Download. After the existing format check, I parse the first five characters of both values as integers and assert the later one is the earlier one plus one. The format assertion runs first, so a badly formed later serial fails on that clearer message and not on a parse error. I leave the year suffix out of the comparison. Rollover at the top of the five-digit range or at a year boundary is an edge case I am not handling here.